The tag source instance store in the migrator still configures its documents the old way, while the shared document database and the other migrator targets (statistics groups, tag combination lists) now use the current configuration API. It should be brought in line with them. Names must still match after trimming and lower-casing, so " Work" and "work" give the same key. Each write must advance the stored timestamp. The updated time read back onto a migrated instance must be the stored updated time, not the creation time. Comments must not promise duplicate-name rejection that the store may not provide.

Right now `TagSourceInstanceDatabase` registers `TagSourceInstanceDocument` through the older builder calls. It sets a name and an id, and adds a unique constraint on `Name` whose key normaliser trims and lower-cases. The timestamp is a plain selector and does not advance. It then rebuilds the document in the metadata callback. That callback feeds `metadata.CreatedUtcTime` into the constructor slot just before `metadata.Timestamp`. This is probably the updated-time slot, since the document also carries `UpdatedUtcTime`. So a re-read instance reports when it was created instead of when it was last written. The sibling stores now configure with a document type, an id, a computed timestamp that runs `RandomSequence.Parse(t).Next().Format()`, and an updated-document-metadata callback, and the statistics store also uses a computed index. I want this store to follow the same pattern.

I fold the normalisation into one computed key expression rather than keeping a separate selector and normaliser, because the current API takes a single function. I write it as `doc.Name?.Trim().ToLowerInvariant()`. The old normaliser would throw on a null name. With the null-conditional, a null name gives a null key instead. Whether that is acceptable to the store still needs a look. I can't confirm that the computed key rejects duplicates the way the unique constraint was said to. So I soften the constructor comment and the `SaveAsync` summary to say only that equal names give the same key and that a new record is always created. The id still comes from `metadata.Id` through `Convert.ToInt32`, so non-numeric ids would throw, as before.

The timestamp now advances on every write. That assumes the stored value always parses as a `RandomSequence`. A fresh or empty timestamp is an edge case worth checking. Tests should pin down several things. Two names differing only in case and surrounding spaces must produce the same key. Successive saves must yield different, advancing timestamps. A reloaded instance must carry the metadata's updated time rather than its created time. The id must come back as the integer stored in metadata.